Screens that build a shape out of arcs have no way to say how it should be drawn on the portable drawing surface: just outlined, or filled and then outlined. Callers need to choose this, and the choice should be the same whether drawing goes to a CGContext or to SVG.

IGraphics is a partial interface. It declares the logical size and scale, and it carries default-bodied helpers such as translate and scale that forward to the transform calls. It has nothing that names a drawing style. I want the choice of outlined versus filled-and-outlined to sit on the drawing surface itself, so I nest a small enum, drawStyle, with the values stroke and primary, inside IGraphics. Callers then write IGraphics.drawStyle.primary, and a separate style type does not float loose in the namespace. A nested type in an interface is allowed here because the interface already uses default members.

I also make IGraphics a single, non-partial declaration. Any other partial part of it still needs a look, because it would stop compiling. The arc-based drawing helper then picks its behaviour from this value. With stroke it draws only the arc. With primary it fills the ellipse first and strokes after, so the outline stays on top. A test should check that stroke never fills, and that primary fills and then outlines each arc.